The provider factory methods that create connections and data adapters for ODBC, OLE DB, Oracle and SQL Server each store the new object in a local variable and then return that variable straight away. That makes the switch cases noisier than they need to be and harder to scan. I'd like those cases tidied so each one simply returns the newly constructed object, with no change to which type is created for each provider or to the behaviour callers see.

Right now, the connection factory switches on DataProviderEnum. For ODBC, OLEDB and Oracle it creates the matching connection from ConnectString, puts it in a local cn, and returns cn. The data adapter factory does the same for all four providers. It casts the incoming command to the provider's command type, builds the adapter, assigns it to a local da, and returns it. Nothing ever reads or changes these locals before the return, so they add nothing. The only reason for this work is readability, not a bug.

I'll make each case return the new expression directly. I'm keeping the braces around each case and keeping the explicit casts on command. The casts matter: each adapter constructor needs its own provider-specific command type, so the conversion from the general command parameter has to stay. Dropping the locals also removes the repeated names cn and da across the braced blocks. The braces already scope those names, so this tidies things rather than fixing a conflict. I considered collapsing the switch into a lookup table, but that is a bigger redesign, and it would make the per-provider casts awkward. A direct return is the smallest change with the same behaviour.

I'm leaving the SQL connection case alone in this pass; its body still needs a look to see if it follows the same pattern. The default branches stay as they are. No callers need to change, because the return types and the objects returned do not change. A test should check that each DataProviderEnum value still yields a connection and an adapter of the expected concrete type. It should also check that the adapter is built from the command that was passed in, and that a command of the wrong provider type still fails at the cast as it does today.